The TreeView extension methods should work on the actual Windows Forms TreeView control. The library also has its own helper class called Treeview, and Visual Basic ignores case in names, so inside this module a bare TreeView can point to that helper class instead of the control. Helper classes named after controls, such as a ComboBox helper, are planned, so this clash will come up more often. The extensions must keep their names and behaviour, and callers' code must keep compiling.

Every extension in TreeviewExtensions passes its work to the shared helpers on Treeview: GetTextualRepresentation, GetAllCheckedNodes, GetAllNodesFlattened and GetTreeNode. The parameters, though, are typed with a bare TreeView. VB names are not case-sensitive, and a type in the project's own namespace probably wins over one brought in by an Imports, so TreeView here probably means the helper class and not System.Windows.Forms.TreeView. The new ComboBox helper class runs into the same problem in ComboBoxExtensions, where LoadFromEnum has to say System.Windows.Forms.ComboBox for the same reason.

I will write System.Windows.Forms.TreeView in full for the first parameter of GetTextualRepresentation, GetAllCheckedNodes, FlattenNodes, AddNode and WithNode, and also for WithNode's return type so chaining keeps returning the control. An Imports alias would also work, but writing the full name matches what the ComboBox files do, so a reader meets one pattern everywhere. Renaming the helper class would break every caller of Treeview.GetAllNodesFlattened and its siblings, so that option is out. TreeNode stays unqualified, because I don't expect a project type called TreeNode. That is worth checking, though. The parameters I don't list keep their types, as do the lines that call the helpers.

A test should create a System.Windows.Forms.TreeView, call AddNode and WithNode on it, and check three things. The node returned by AddNode is already in the tree. WithNode returns that same instance. FlattenNodes and GetAllCheckedNodes resolve as extensions on the control and give the nodes that were added or checked.